In the group-attribute parsing code, the local that holds the "name" attribute is called value_Renamed. The name is unclear and does not say what it holds. Readers should be able to see at a glance that it is a group name. Behaviour must stay exactly the same.

When the parser reaches an attribute called "name", it stores attrib.getValue() in value_Renamed. If that value is null or blank after Trim, it throws a DimParseException using the parseError.missingAttribute message, built from the node's local name and "name". Otherwise it puts the value into groups with an empty string, but only if groups does not already contain that key. The logic is sound. The only problem is that value_Renamed hides what the string means. I'll call it groupName, because the value is used as a key in groups.

I'm not renaming the whole method or pulling the validation into a shared helper. The same missing-attribute check is written out elsewhere in the parsers, and I'm tidying those locals separately under names that fit each one. This edit should stay a local rename with nothing else changed. The new name must not shadow or clash with any other identifier in the enclosing scope. The method probably still needs a check for that.

No behaviour changes, so any existing parse tests should still pass. It is worth having tests for two cases: a blank or missing group name still raises the missing-attribute error, and a repeated name is added only once.